While testing, we need a way to keep the Onbu on its current biome tile. Today, whenever the animal walks, the world map keeps advancing. We want a console cheat that toggles biome progression off, so the animal can still get up and walk (its speed stays nonzero) without the biome moving on.

Right now WorldMapSystem adds to worldMap.BiomeProgress every frame. The amount is DeltaTime times AnimalBaseSpeed divided by BiomeTileSize, times the animal's Speed stat. Once progress passes 1f, the code moves to the next tile. Nothing lets a tester stop this except forcing Speed to zero. That also stops the animal's own walking, which is exactly what testers want to keep watching. So I'll gate the increment on a debug flag in Game.Data.DebugData and add zero when it's set. Speed, the animation and NextTilePosition are left alone. A console command marked with the cheat attribute toggles the flag, in the same way as FreeBuilding and ToggleVillagerUpkeep. I still need to check how DebugData is declared and how the existing toggle commands are defined.

The test should start past the intro and run the toggle command. It then steps frames until Speed becomes positive, with a cap so it can't loop forever. After a few more frames it asserts that BiomeProgress is still exactly 0f while Speed > 0.